The concurrent-dictionary helpers across our semaphore, storage and schema caches carry confusing leftovers: update lambdas that assign to their parameter, throwaway objects passed to `out` arguments, and unused locals. Readers misjudge what the code does, such as assuming lookups return empty objects. Clean this up without changing behaviour.

In the process-lock class, `setLockProcess` passes `AddOrUpdate` an update lambda `(k,v) => v = item`. The assignment only changes the lambda's own parameter, and the value it returns is `item`, so writing `(k,v) => item` means the same thing and reads honestly. `removeProcess` builds a `new ProcessEntity()` just to hand it to `TryRemove` as an `out` argument. That object is overwritten right away, and on a miss it becomes default, not an empty entity. Declaring the variable without initialising it shows this. In `getListLock`, the `result` list is never used and `miRetorno` is only returned, so the query can be returned directly.

The same lambda shape appears in the DB connection and file upload setters, and the same `out` pre-initialisation in the schema storage getters. Those get the same treatment, along with the comment that describes `TryGetValue` overwriting the pre-initialised object. Behaviour must not change. A test should check that `setLockProcess` overwrites an existing key and that `removeProcess` returns false for a missing key.